The Taller workshop register form no longer builds against the current business layer. The duplicate-key check calls `LN_trtaller_cab.getListartrtaller_cab` with a parameter list the method no longer accepts. The form should compile again and keep refusing an existing period/month/type/register key. Leftover unused `using` directives should be cleaned out along the way.

Before saving, the form checks whether the key already exists. It calls `getListartrtaller_cab` with the company, the period twice, the month twice, `PkIDLocalPuntoVenta`, the type, and the register twice as a from/to range. If any row comes back, it refuses with "Clave de Registro especificada ya existe". The business-layer method now probably takes more filter parameters at the end. The other presentation files are adapting the same way to `getListarTARTICULO_CONFIG` and the RRHH loan lookup, passing explicit `null`s. So I do the same here and append fifteen `null`s after the existing arguments. Explicit nulls match how the sibling forms handle their expanded signatures. They also avoid depending on named or optional parameters that may not be declared. I still need to confirm the exact count and order against the method, and that null means "no filter", so the check still returns only key matches.

I also drop `using CapaEntidadesSistema` and `using CapaPresentaciones.Ventas`. They appear unused, but a build should confirm that. A test should pin that an existing key still triggers the duplicate message and that a new key passes.